The method on TranslationAdjust that switches the translation factor for iFacialMocap mode is spelled "SetIMFMode", which transposes the acronym. That makes it hard to find and easy to mistype. The name should read IFM consistently, and every call site should agree.

FacialMocapReceiver calls translationAdjust.SetIMFMode in two places. When receiving is active it passes setHeadMovement. When receiving is off it passes false. Everywhere else here the acronym is IFM: SetEnableIFM, ifmMode on toggleSyntheticGaze. So the transposed letters are a typo, not a separate concept. Inside TranslationAdjust, the method sets factor to 2 when its flag is true, and its parameter is named "flag", which says nothing about what it means. Renaming the method to SetIFMMode and the parameter to ifmMode fixes both. I also rename the local "tmp" to "value" in the config-loading code while I'm in that file. Behaviour does not change: the same booleans reach the method and the factor logic is untouched.

Because this is a public method, every caller has to be updated together or the project won't compile. I need to search the whole project for SetIMFMode, including UnityEvent bindings set in the inspector and any reflection by name. Those would break silently at runtime rather than at compile time.